In Stage 4, several things are placed so far to the right that the player can never reach them. The camera stop brings the right edge of the level to about x 105. The light chest, the sardine school spawner and the last few monster spawners sit past that point, so they never trigger and the chest cannot be opened. Everything should sit inside the playable stretch so the whole stage works as designed.

The stage builds its contents at fixed x positions. The light chest is at x 150, the createMonsterLoop sardine school is at 110, and the spawner array runs 20, 34, 48, 80, 95, 130, 160, 190. The stop ends the level with x 105 at the right edge, so the chest, the school and the three spawners past 105 all lie out of reach. I could move the stop further out, but that changes the stage length and pacing. Pulling the objects inward keeps the stop where it is. I'm bringing the light chest to 84 and the school to 64. The spawners become 20, 34, 48, 60, 80, 88, 95, 104, which keeps eight entries, so the createMonster0..7 names stay the same. The last one sits just short of 105. I'll add a comment noting that bound, so nobody places things past it again.

Nearby objects could now overlap. The plain chest's position isn't in this stretch and needs a look against the light chest at 84. The school at 64 sits close to the spawner at 60, and that may crowd the fish and the sardines together. The stop's trigger logic lives elsewhere and should be checked to confirm 105 is the real edge. A test should assert that every spawner x, the light chest x and the school x are below 105.